In the round-one split of qualified clubs, the two group lists are held in variables named `a` and `b`. These names say nothing about which list is which. Rename them after the lists they hold so the split is easier to read and maintain. Behaviour stays unchanged.

The method gets the qualified teams from `ManagementDataManager`. It fetches two lists from `data` by `ListIdentifier.List1Group1` and `ListIdentifier.List2Group1`, shuffles the qualified teams and appends one half to each list. The local names `a` and `b` hide the fact that they are the List1 and List2 group lists. A reader has to look back at the `GetList` calls to know which half goes where. Naming them `list1` and `list2` mirrors the identifiers they come from.

This is a pure rename inside the method. `middleSplitPoint` is still `Count / 2`, and both `GetRange` calls keep their arguments. So with an odd count the last shuffled club is still left out, which matches the existing comment. No other code refers to these locals, so nothing else has to change. There is no new behaviour to test. Any existing test of the split should still pass as it does now.